In the journal search screen (frmcontricerca), the "Chiudi fatture" button and the "Escludi chiuse" option do nothing useful today. An accountant who picks a customer account, selects invoice registrations and chooses a closing causale expects a closing registration. It should settle the selected amount on that account against the causale's account, and it should mark both the invoices and itself as closed. With "exclude closed" ticked, those closed registrations should then drop out of the journal. Without this, settled invoices can't be closed or hidden, and the journal stays cluttered with them.

Right now the query that fills the grid in frmcontricerca filters on dates, dare/avere movements, cost centre and so on, but it never looks at the `giallo` flag on `contregistrazioni`. So the `EscludiFattureChiuse` checkbox has no effect. The closing button `Button6` has no handler wired to it either. The summing code for selected rows loads a `ContRegistrazione` without its detail lines. So when it filters `ContRegistrazioneDetts` by `Codice`, the collection is probably empty unless lazy loading happens to fill it. I'll add an `Include` there.

For the closing itself I'll reuse `FrmContRegistrazione` and not write rows directly with SQL. Setting `idcausale` already fills the causale's accounts into the grid. I can read the first counter-account (`Codice_00`, `SottoConto_00`), clear the first two rows, put the chosen conto/sottoconto in row 0 and the counter-account in row 1, then save with `ChiudiDopoSalva`. That way numbering, dates and any validation stay in one place.

The net amount comes from summing dare minus avere for each selected registration, only on lines whose `codice` matches the conto box. Its sign decides which side the conto lands on. A debit invoice of 100 on CLI30 must give avere 100 on CLI30 and dare 100 on the cash account. The handler guards against missing data. If there's no selection, no conto or a zero amount to close, it shows a warning. If the causale is missing, that gets its own critical message. It also drops duplicate ids when one registration has several selected rows, and it asks for confirmation before writing. After saving, the original ids and the new registration get `giallo=1`. Then the grid should refresh, or at least refresh once the checkbox is ticked.

The test should build a causale 9130 whose detail line points to CASSA30, plus an invoice FT30 with CLI30 dare 100 and RIC30 avere 100. It opens the screen from the menu, searches CLI30, selects the row, sets the causale, clicks the button and answers Yes. It then asserts that the invoice is `giallo`. It checks that a closing registration with causale 9130 exists with CLI30 avere 100 and CASSA30 dare 100. After ticking the exclude option, the grid should have zero rows.